The permission checks that enable or disable the controls on the maintenance screens carry redundant casts. Each control's IsEnabled is set from an expression like (bool)(MaintenancePermission.AddPrivilege == true), and sibling screens wrap nullable privileges in pointless (bool?) casts. The screens work, but the noise hides the rule, which is simply "enabled only when the privilege is true." It also triggers compiler and analyzer warnings about redundant casts. Please tidy these assignments so the intent reads at a glance. The visible behaviour must stay exactly the same, including when a privilege is unset.

In this maintenance window, the code that sets up the form's fields and the code that updates the buttons both set IsEnabled from the permission object. For a new record they use MaintenancePermission.AddPrivilege, and for an existing one they use ModifyPrivilege. The delete button uses DeletePrivilege. Every one of these expressions has the form (bool)(X == true). The comparison X == true already yields a plain bool. That holds whether X is a bool or a nullable bool: lifted equality against a non-null constant returns a non-nullable bool, and null == true is false. So the outer cast does nothing, and removing it cannot change behaviour.

The null case is the one edge that matters. Judging by the other screen, which calls .Value after a null check, the privileges are probably bool?. If so, == true is what keeps an unset privilege mapped to disabled. I keep that comparison as it is. I do not shorten it to the bare property, which would not compile for bool?. I also do not switch to .Value, which would throw on null. Only the cast goes.

The sibling screen has the same issue in another shape. It writes ((bool?)base.MaintenancePermission.AddPrivilege != null) && ...Value. Casting a value that is already bool? to bool? is a no-op, so I drop the cast and the base./this. prefix on the null test. The short-circuit && stays, so .Value is still only read when the value is non-null. I could have made both files use the same idiom. However, rewriting the null-check-plus-Value pattern into == true is a larger semantic rewrite, and the goal here is cast removal, so I leave each file's pattern alone. The extra condition on that screen's delete button, GetInventoryAmount() == 0M, stays untouched.

Other maintenance screens that inherit the same base permission object probably have the same casts. They still need a look so the cleanup is consistent. Nothing else should have to change: the Visibility assignments for employeesTabItem and machineInformationTabItem, the IsEdit branches, and the forced false values on editCellMachineButton and deleteCellMachineButton all stay as they are.

A test should pin down the truth table for each privilege: true, false and null. It should confirm that the name, description, active and comment fields, plus the new, save, reset and delete buttons, are enabled only for true. It should cover both the new-record path and the edit path, because one uses AddPrivilege and the other ModifyPrivilege. The null case is the important one, since it guards against someone later "simplifying" further and reaching for .Value.